In the headless device host, the page on screen is never laid out, so its views have no size and SkiaSharp canvases never paint. The new `draw X1 Y1 X2 Y2` command needs a signature-style canvas with real bounds to draw on. A canvas that starts hidden, or that the layout moves or resizes, also has to be repainted. An example is the photo question's canvas, which resizes once its camera button hides. Whenever the front page changes or updates, it should be laid out to the screen size, and any visible canvas that is new or has moved should be painted.

Right now the host tracks the top page, `_top`, and logs which screen is showing, and that is all. With no renderers attached, the views in the page's tree are never enabled for the platform, and nothing calls Layout on the page. So every view keeps a zero width and height. A `SKCanvasView` never gets a surface invalidation, its paint handler never runs, and the new draw command has no bounds to map its coordinates onto.

After the top page is resolved, I'll call a `LayOut(_top)` step. It sets `IsPlatformEnabled` on every descendant `VisualElement` that doesn't have it yet, because Xamarin.Forms skips layout for elements that aren't platform-enabled. It then lays out the page at `Device.Info.ScaledScreenSize`. Next it walks the canvases, keeping only those with a positive width and height that are actually shown. A canvas counts as shown if it and every ancestor is visible, which a recursive `IsShown` on the parent chain checks. I'll remember each painted canvas with its bounds in a dictionary. A canvas is invalidated only when it is new or its bounds differ from last time, so repeated updates don't repaint needlessly. I rebuild the dictionary on every pass, which drops canvases that have disappeared or been hidden. Such a canvas then repaints when it comes back, even at the same bounds. An alternative is to invalidate every canvas on each pass, but that repaints constantly and could disturb a drawing in progress.

Edge cases are a null page, where the remembered set just clears, and canvases inside a hidden parent. Tests should pin down a few things. A canvas paints once on first show and not again on an unchanged pass. It paints again after its bounds change, for example when the photo question's camera button hides. A canvas under an invisible parent doesn't paint.